Across the game scripts, and most visibly in the gem-counter code of JuegoManager, GameObjects are reached by pointless round-trips. A lookup fetches a component and then asks it for the GameObject already in hand, as in GameObject.Find("Displays").GetComponent<Animator>().gameObject. Other places do the same through `.transform.gameObject`, `.gameObject` on a GameObject, or GetComponent<MeshRenderer>() on a MeshRenderer. This makes the code noisy and harder to read, and adds a needless component lookup on every gem change. I want these expressions simplified wherever they appear. Animations, parenting, sorting layers and selection must behave exactly as they do today.

In JuegoManager, AumentarGemasJ1/J2 and DisminuirGemasJ1/J2 update a player's gem count and then replay UI animations through uiManager.RebindAnimacion and uiManager.playAnimacion. The method that resets the board calls playAnimacion with "pantalla_off" on maq_img. Each call passes GameObject.Find(name).GetComponent<Animator>().gameObject. This means find the object, fetch its Animator, then walk back to the same GameObject. The net argument is the GameObject that Find returned, so the Animator hop adds nothing except a component lookup.

The fix is to pass GameObject.Find(name) straight through. There is one subtle difference. Today, if "Displays", "diamante" or "maq_img" had no Animator, GetComponent would hand back Unity's null and the `.gameObject` access would throw at the call site. After the change, the bare GameObject reaches uiManager. Whatever playAnimacion and RebindAnimacion do to reach the Animator probably decides what happens then, and I still need to look at how they handle a missing Animator. These objects are expected to carry Animators, so in the normal case nothing changes. If Find itself returns null, the old code fails on GetComponent, and the new code passes null into uiManager.

I could cache the found objects in fields or look each one up once per method. AumentarGemasJ1/J2 still call Find twice for "Displays" and twice for "diamante", and DisminuirGemasJ1/J2 twice for "Displays". I am deliberately not doing that here. This is a readability cleanup, and caching would change lifetime semantics, for example if the objects are inactive or recreated. Keeping each line a direct simplification keeps the review trivial.

The same pattern runs through other scripts, and I am sweeping them together:
- EfectoGemasFly and EfectoGemasVideoFly use `GameObject.Find(...).gameObject` and `this.transform.gameObject`.
- UIManager passes `bandera1.gameObject` to playAnimacion and uses `planetaPostPartida.gameObject.transform` and `torre.gameObject.transform`.
- BotonesMenuController uses `canvasTuto.transform.gameObject`.
- TutoMenuScript calls GetComponent<MeshRenderer>() on something already a MeshRenderer.
- Letter uses `g.gameObject` and `g.gameObject.name` on a GameObject.

Each of these becomes the direct member access. Where the variable's type was a component rather than a GameObject, its `.gameObject` has to stay. The UIManager flag calls rely on bandera1 and bandera2 already being GameObjects, or on playAnimacion accepting their type, which I should confirm compiles.

For verification, the project must compile. Then, in play mode:
- Gaining and losing gems for each player still triggers contGemas1/contGemas2.
- Gaining gems also triggers diamante_1/diamante_2.
- Resetting the board plays pantalla_off.
- Flags swap correctly.
- Flying gems reach GemaHud or ResumenGemas1.
- Word selection in the crossword still records the right tile names.